In the track-loading path of ModeGameValidation, the helper that queues asset bundles for loading is called by an opaque single-letter name, J. That makes it hard to tell what the calls for "Physic" + track name and "PhysicCO" do. The helper should have a name that says it queues bundles, so the loading sequence reads clearly.

While loading a track, the method logs the start, builds the track name with GetUnityTrackName, calls B on it, and then calls J with "Physic" plus that name. Later, after an optional B("Arcade", true) when no "SkierScene" object is found, it calls J("PhysicCO") before checking StateLoading. From these call sites J appears to add a bundle name to a pending load list, but the name gives readers no hint of that. I'm renaming it to AddBundleToLoad, which describes what it does. Behaviour stays the same: the same strings go in, in the same order.

B is just as unclear. I'm leaving it alone for now because its boolean argument needs more study before I can name it well. The J declaration has to change too, and so does every other caller. That probably includes other mode classes sharing the ModeValidation base, which still need checking. A compile of the whole project is the main check. A loading test should confirm that the track's physics bundle and "PhysicCO" are both still queued.